The sample program shows the offline parameter screen (UI function 5) against a simulated HART device, but it does nothing with the new online parameter screen (UI function 6). Anyone reading its output cannot see what the online Status page looks like. The sample should also open the online screen and print its Status page. The simulated device should report a status condition, such as "maintenance required", so the printout shows a flag that is actually set.

Right now the script builds a HartDevice and seeds a few bytes: the device type code, a date, the upper range value 1200 and a type K probe. It loads the DTM through the frame and opens UI functions one after another. For the offline screen it gets the view model by reading the private `_viewModel` field through reflection, prints the "Parametrs" page with PrintUi, and closes the function. The online UI function, id 6 in the OnlineUi namespace, is never opened. Also, byte 6 of command 48 is left at zero, so a Status page would show every flag cleared and tell the reader little.

I'll take the same route as for the offline screen. OnlineParameterUiFunction also keeps its view model in a private `_viewModel` field, and OnlineParameterUiViewModel derives from DtmUiViewModel. So the same reflection cast works, and PrintUi can be reused unchanged with the page id "Status". That needs a using for the OnlineUi namespace. I'll set `device.Data[48][6] = 0x01`, which the online tests treat as "maintenance required", before the frame is built.

Two points still need a look. The online tests call `CommunicationProvider.Connect()` before opening function 6, and I need to check whether the sample has to do the same for the Status read to reach the device. The Status page also reads its flags only after `PageControlLoaded`, so I need to check whether PrintUi triggers that. Otherwise the printout may show defaults instead of the seeded bit. The cyclic reading itself is covered by OnlineUiTests; the sample only has to print the Status page with maintenance required checked.